The boost-related controls on these wizard pages do not reliably show or hide when the "Boost Mode" option changes. They should follow the option like the other bound controls do, so users see the right fields without reloading the page.

Today both "Visible" bindings in this file bind to the "Value" of the "Boost Mode" option with DataSourceUpdateMode.Never, and a Format handler turns the value into a bool when DesiredType is bool. Other pages are moving their matching bindings to OnPropertyChanged, such as the "Airflow Calculation Method" Visible binding and the "2 Step Maximum Vehicle Speed" Radio3Text binding. So I am aligning these two with that, rather than keeping a Never binding here and a different mode everywhere else.

The risk is the one BindingHelper's DisplayOnly note describes. Under Mono, a binding whose Format changes the type can write the control's property back when the control raises its Changed event. With OnPropertyChanged, a VisibleChanged could try to push a bool into the Boost Mode value. I still need to check whether these bindings should also go through BindingHelper.Follow, which reads the source again with updates turned off. A test should toggle Boost Mode and confirm the controls appear and disappear. It should also confirm that showing or hiding a control never changes the option's Value.